The carrier-type enum only recognizes Missing, NotSeated, Codex and Slide. Newer carriers and adapters such as flow-cell carriers, glass-slide carriers, a four-slide clip adapter and a soak trough can't be represented. We also need to express flow-cell layout versions 1 and 2 as the carrier reports them.

Today the enum with Missing = 0, NotSeated, Codex and Slide has no member for any of the newer hardware. Whatever maps a detected carrier to this enum probably collapses unknown hardware into one of the existing values or fails. I'm appending the new members after Slide so that the existing implicit values stay unchanged. Their values then depend on declaration order, so anything that persists or compares these values numerically should be checked. FlowCellCarrierType keeps None, Single and Dual. I'm adding Version1 and Version2 as aliases sharing the values 1 and 2, rather than renumbering or creating a separate enum, because the carrier reports version numbers that coincide numerically.

Aliasing has an edge case. ToString and Enum.GetName for value 1 will not reliably return Version1, and switches cannot use both Single and Version1 as separate cases. Callers should be reviewed for that.

Elsewhere, the code that decodes carrier identifiers needs mapping entries for the new types. Tests should pin the numeric values of the existing members, cover the mapping for each new carrier, and check that Version1 equals Single and Version2 equals Dual.